Two local variables in the sale-coffer goods grid code have misleading or meaningless names. In the delete-button handler, the row looked up by index is called `goodName` even though it holds the whole grid item, not a name. In the discount calculation, the value read from the "DiscountAmount" cell is called `ss`. Rename both so the code says what it holds, making it easier to read and maintain. Behaviour must not change.

In `repositoryItemButtonDelete_ButtonClick` the code reads the focused row's "Index", finds the matching entry in `GoodForGrids`, and stores it as `goodName`. It then reads `.ProductName` from it for the confirmation prompt. The name suggests a string, but the variable is the item itself, so I'm renaming it `good`. Further down, in the discount logic, `ss` holds the focused row's "DiscountAmount". When `discountPersent` is zero, that value becomes `discount`. `discountAmount` describes it exactly and sits naturally beside `unitPrice`, `discountPersent` and `consumerPrice`. I'm leaving the misspelled `discountPersent` alone to keep this change narrow.

This is a purely local rename, so nothing outside these methods refers to either variable. The message text, the lookup logic and the removal call stay as they are. I considered reusing the renamed `good` in the later `Remove` call instead of running the same `FirstOrDefault` again. That would quietly change behaviour, because the list could change between the two calls, so I'm not doing it. The existing risk that `good` is null when no row matches is unchanged, and fixing it is outside this task. Since behaviour is identical, the only check I need is that the project builds and that deleting a row and applying a fixed-amount discount work exactly as before.